The Travis service code is cluttered with temporary variables that exist only to be returned on the next line. One local copies a value that is read once. Another, holding the result of the build restart call, is never read at all. That pattern is spread across the metadata, state, restart and HTTP helper methods, and it adds noise and analyzer warnings without helping readability. The same tidy-up is going on across the other build-server services. The Travis service should read the same way, with every method keeping exactly the behaviour it has today.

The Travis service repeats one habit in several places. GetMetadata builds a ServerMetadata into a local and returns it two lines later. The state method does the same with ServerState, and ApiPost and ApiGet each store the awaited GetJson<T> result in a local before returning it. Inside the repo loop, localRepoName is a copy of fullRepoName.LocalRepoName, and the same property is already passed directly as the id argument. In the restart method, the awaited ApiPost<EmptyDto> result goes into restartedBuild, which nothing reads.

None of this is a functional bug. It is dead weight that makes the code harder to scan and probably draws unused-variable or inline-return diagnostics. The other services (Gitlab, Appveyor, JalrivanProtocol, Jira) are getting the same treatment, so Travis should match. I will return the constructed objects and awaited calls directly. I will use fullRepoName.LocalRepoName for both id and name, and drop the assignment on the restart call while keeping the await.

I considered a discard such as `_ =` for the restart result, but a bare await says the same thing more plainly. Converting these small methods to expression bodies is another option, but that changes more shape than needed. The surrounding code keeps block bodies, so I keep them too.

Behaviour must be identical. The ServerMetadata named arguments, including canDetectUsers depending on currentUser, stay in the same order. Keeping the await on the restart POST matters: without it, EnsureResponseSuccess failures would no longer reach the caller at all. The comment about Last() throwing on the "~default" placeholder still applies and stays next to the code it describes. Existing tests for metadata, state, and restart should pass unchanged. If anything needs pinning, it is that the restart call still propagates a failed response as an exception, and that each build definition's name still equals its LocalRepoName.